Several event accessors in the plugin code (ItemClicked-style events backed by itemClicked, enabledChanged, editValueChanged and updateAction) use lock-free add/remove loops whose temporary delegate is called eh2. The name says nothing about what the value is, so each loop is harder to read and review than it should be. Other classes already use clearer names for the same pattern. The temporaries should say whether they hold the combined or the remaining handler list, matching the rest of the codebase. Subscribing and unsubscribing must behave exactly as they do today.

Each of the four events in this class has a hand-written add and remove accessor with the same compare-and-swap loop. The current field value is read into eh, probably just before the loop. Inside the loop, expected takes eh, a new delegate is built from expected and the incoming value with Delegate.Combine or Delegate.Remove, and Interlocked.CompareExchange publishes it only if the field still holds expected. The loop repeats while the returned value differs from expected. The comment above the first loop says no handler is lost this way. The logic is fine. The problem is the middle temporary, eh2, whose name is unclear and hides its role.

A reader has to trace each line to see that eh2 is the candidate replacement. In add it is the old list plus the new handler. In remove it is the old list without it. So I want to name it for what it holds: combined in every add accessor and remaining in every remove accessor. expected and eh already carry their meaning, so I leave those two alone. The scheduler control and the data report class are getting the same treatment for their handler1/handler2/handler3 and handler2/handler3 loops, and using the same words everywhere lets the pattern read the same in every file.

I considered replacing the loops with field-like events, which the C# compiler backs with a similar lock-free loop. That is a larger change, though. It would touch how the backing fields are declared and raised elsewhere in the class, and those places would need checking first. I also considered pulling the loop into a shared generic helper. That adds a new API for something the language already handles. A plain rename keeps the risk near zero and still fixes the readability problem, so that is the scope here.

The edge cases are mostly about the rename itself. combined and remaining are declared inside the do block of separate accessors, so they cannot clash with each other. Nothing else in those blocks uses those names as far as the accessors go, but I should confirm that no field or property called combined or remaining is being shadowed in a confusing way. Runtime behaviour cannot change, because local names do not affect what the code does. Combine with a null expected still gives just the new handler, and Remove of a handler that was never subscribed still returns the list unchanged. The retry condition eh != expected stays exactly as it is.

Nothing outside the accessors has to change. The backing fields keep their names, and the code that raises these events reads those fields directly, not these locals. I will apply the rename to all eight accessors in this file so none is left with eh2. A quick search for eh2 afterwards will confirm that. The comment above the first loop still describes the code accurately, so it can stay.

Tests should pin down that the behaviour is unchanged. Subscribing two handlers to each event and raising it should call both. Removing one should leave only the other. Removing a handler that was never added should be harmless. A concurrency test with many threads subscribing at once should end with every handler present. That test guards the retry loop itself, not the rename, and would catch a slip such as passing the wrong variable to CompareExchange.